The mass report service no longer builds against the shared domain library. Its storage-folder, report-status and process-timing enumerations were consolidated into a smaller set, and the old names it still uses (MassLetters, AttachmentReportDocsFolder, MassLetterTemplatesStorage, Planned, Saved, and the MassReport and Preparing timing types) are gone. The service needs to use the consolidated names and keep behaving as before. Reports must still be read from and written to the same procedure folders. Reports that were never generated must still be deleted or regenerated. Preview and timing must work as they do now.

The report service leans on the shared domain enums throughout. It uses the storage enum for every path it builds: the per-procedure letters folder, the attachments folder and the template storage under the FM root. It reads report status in the delete, regenerate and preview paths, and it passes process types to ProcessTimeHelper when it times a subprocess. Those enums were reshaped in the domain library. Every reference here to a member that no longer exists is now a compile error, so I have to move each one to its nearest equivalent in the new set.

For storage, the letters folder becomes AMAFileStorage.Report. That covers the temp folder in CollectHtmlTemplates and ClearTempFiles, and the procedure paths in DeleteReports, the preview method, GetReportFullPath, the folder-opening code, the attachment copy and OpenReportFolder. The attachments folder becomes AMAFileStorage.Attachment, and the template storage becomes AMAFileStorage.ReportTemplate. The sibling controllers are moving the same way: SentToCreditors and ArbitrReports also collapse to Report, and PacketReports becomes PacketReport. So one folder value now backs what used to be several. The risk is on disk. If Report.GetFolderName() does not return the same string MassLetters did, existing procedures lose their stored .doc files. That mapping in the domain library needs a look before I trust it, and I can't settle it from this file.

For status, "never generated" used to be Planned and is now ReportStatus.None. That branch drives DeleteReports in the action dispatch, the non-cancel deletion in the delete loop, and the filter that picks reports needing regeneration. "Saved", which sends the user to the AU preview and not to the file, becomes Stored. One thing to check: the packet controller also uses None as its "no filter" sentinel, so None now has two meanings across the codebase. That is harmless here, but worth knowing. Status is persisted, so the numeric value behind None has to match what Planned rows already carry in the database. Otherwise old planned reports would slip past the delete and regenerate checks. Other files compare status with > against Ready, so ordering matters too, and that probably needs confirming in the enum definition.

For timing, the action handler switches from ProcessType.MassReport to Updating, and PrepareReportData switches from Preparing to DataCollection. These only label statistics records, so a slightly different category name has no functional effect. The default parameter of StartSubprocess also becomes None, so callers that pass nothing still compile.

I'm keeping this a name-for-name substitution and not rethinking path building, even though the repeated Path.Combine calls with the same folder invite a helper. Mixing a refactor into a forced rename would make a behaviour change harder to spot. The local variable named massLettersFolderPath stays as it is for the same reason. The controllers that share this domain library have to move in lockstep, and the project won't build until all of them do.

Tests should pin down a few things. A report with status None is deleted by the non-cancel path and is picked for regeneration even when its file exists. A Stored report opens the AU preview, not the .doc. GetReportFullPath builds its path under the folder name that Report resolves to, and that name equals the name the old letters folder used. The attachments folder path under a procedure also stays stable.